Two helpers misbehave. Zero-padding a string comes out short: ("42", 5) returns "0042" instead of "00042". Filling a combo box with views ignores the name prefix: an empty prefix lists nothing, and a non-empty prefix lists every view. Both should work as documented.

The padding loop re-evaluates `pocet - textt.Length` on every pass. Each prepended "0" grows `textt`, so the bound shrinks while `i` climbs, and the loop stops about halfway. For "42" padded to 5, only two zeros are added. I'll compute the missing count once, in the loop initializer, so the bound stays fixed. That keeps the existing loop shape. Strings already at or above the length are untouched because the outer `textt.Length < pocet` check still guards the loop. Null still throws on `.Length`.

In the view-listing method, the `else` binds to the inner prefix-match `if`, not the outer `predpona != string.Empty` check. So an empty prefix adds nothing, and a non-empty prefix adds every view, matching or not. Braces around the outer branch put the `else` where it was meant to go. The comment describing the old behaviour must be rewritten too.

Tests should check:
- ("42", 5) gives "00042".
- ("123456", 3) is unchanged.
- An empty prefix lists all views.
- A prefix lists only views whose names start with it.